The coaching repository still imports namespaces that the project probably no longer needs or has, which blocks a clean build. Its single large class should also be able to span several files, so coaching code can be grouped by concern without changing what callers get back.

Today `CoachingRepository` is a plain, non-partial class that implements `ICoachingRepository`. It imports `EzGoalTracker.Utils.Data` and `EzGoalTracker.Utils.ServiceHelper`, and the same kind of leftover import is being cleaned out of the tips, FAQ and inspirational-messages code. I will drop those two usings. I still need to check that nothing in the rest of the class relies on a type from them. Marking the class `partial` lets its methods sit in separate files inside the same `EzGoalTracker.Repositories.Coachings` namespace, the way `SuperAdminTipRepository` is already split. I could keep the class in one file, but it is hard to navigate.

Every part must also be declared `partial` and agree on accessibility. The interface only needs listing on one part. The fields `_dbContext` and `_mapper` stay declared once. A test should confirm that the project compiles, that the repository still resolves through `ICoachingRepository`, and that results keep the status, message and data shape.